The ActiveCNX transport has several small faults. The constructor that takes a bRequireTLS1_2 argument ignores the caller's value. A zero-byte receive does not always tear down the connection, so a server whose peer goes away never raises onDisconnect. Indirect serial payloads that hold more than one join run their text together. An exception thrown by a user's onError handler is routed back into that same handler. Each of these should behave as a caller expects, so disconnects, serial values and error reporting can be trusted.

Going through ActiveCNX, I find four separate faults. The heartbeat/TLS constructor assigns false to bRequireTLS1_2 before copying it into m_RequireTLS1_2, so the parameter never has any effect. Dropping that assignment lets the caller's value stand. In OnDataReceive, a zero-length read only kills the connection under else if (!m_SecureSocket.Connected). A socket can still report Connected when the remote end has closed, and then nothing happens. A zero-byte read is the normal signal that the peer closed, so a plain else is correct: killConnection runs and onDisconnect fires. The server test should dispose the device and expect "disconnect -1 Connection broken by Remote Server".

In the indirect serial parser, strbSerial is reused across joins in the loop but never cleared after SendSerialEvent. The second join therefore carries the first join's text as a prefix. Clearing the builder right after each event fixes this. The client test can send "indirect\r\n17|second" on join 16 and expect separate Ascii events for joins 16 and 17.

The two catch blocks that wrap onError invocation call SendErrorEvent when the handler throws. That feeds the handler's own failure back into the handler that just failed, which can repeat or loop. I am sending these to WriteTrace with m_IPAddress and m_lIPID instead, and using e.Message rather than the whole exception object in the first one. The client test should attach an onError handler that throws InvalidOperationException and assert the handler never receives a message that mentions it. A related file's EndSend trace dereferences InnerException without a null check, which would throw while reporting, so that needs ?. there as well.